Seat positions at the table are described by two separate enums. This UI code labels the player's own seat and the left and right opponents with one enum (`EPlayerPosDefine`). The table managers' seat numbering is documented on the other (`SeatPositionType`), and that one has no member for the player's own seat at all; its doc comment only mentions 1001 in passing. Having two vocabularies for the same concept invites mismatched numbers when seats are mapped, decorated or scored. The table UI should use the single seat-position type that matches `SeatIdToIntSeatPosition`, and that type should cover all three seats.

This code maps the server's seat ids onto screen positions once the table data arrives. It reads `tableseatDict` at `mySeatId`, `leftSeatId` and `rightSeatId` and hands each entry to `TableManager.SetPlayerTableSeatData` under an integer position. The position is `EPlayerPosDefine.Self`, `.Left` or `.Right` cast to int. The same three casts feed `tableClock.SetDecoration` on the three operation components. Later, when a doubling result (`jiabeiRet`) comes in, the code stores the multiplier per seat and calls `gameFinishGaInfo.SetMulti` with the matching position cast to int. Every per-seat lookup after setup depends on these integers agreeing with whatever the receivers index by.

`SeatPositionType` already describes positions "as the table managers' SeatIdToIntSeatPosition numbers it", with Left = 1002, Right = 1003 and Top = 1004. Its comment notes that 1001 is the player's own seat, but it has no member for that value. So anyone working from the table managers' numbering has no named constant for "self". This file works around the gap by using a different enum entirely. I want one source of truth for positions. That means giving `SeatPositionType` a Self member at 1001, rewording its summary so it covers any seat seen from this client and not only a "checked player", and switching these nine uses over to it.

There is another route: keep `EPlayerPosDefine` and make the table managers follow it. I prefer `SeatPositionType` because it is the type documented as matching `SeatIdToIntSeatPosition`. If the receivers are keyed by that function's output, passing the same numbering removes a translation layer. Adding the missing 1001 member is a small, additive change to that enum and does not alter Left, Right or Top.

The main risk is the int values. Because every call site casts to int, the build will not catch a numbering mismatch. I still need to check what `EPlayerPosDefine.Self/Left/Right` evaluate to. If they are not already 1001/1002/1003, then `SetPlayerTableSeatData`, `SetDecoration` and `SetMulti` will now receive different numbers. Each of them, and anything that later reads by position (arrays, dictionaries, switch statements), must expect the 1001-based values. An array indexed by a small position number would break outright, so those implementations need a look before I swap the enums. Top = 1004 stays unused here, which is probably fine for a three-seat table.

Other places probably still use `EPlayerPosDefine` for the same purpose, for example code that reads back `gameFinishGaInfo` multipliers or clock decorations. Those readers have to move together with these writers, or writes and reads will use different keys. Once nothing refers to `EPlayerPosDefine`, it may be worth removing, but that depends on a project-wide search. The gender assignments and the per-seat jiabei fields (`mySeatJiabei`, `leftSeatJiabei`, `rightSeatJiabei`) are keyed by seat id, not position, so they are unaffected.

A test should pin down the mapping. With a known `tableseatDict` and known self/left/right seat ids, each seat's data should land under the Self, Left and Right positions, and each clock decoration should get the matching position. For doubling, a `jiabeiRet` for each of the three seat ids should record its multiplier in `gameFinishGaInfo` under the matching position, and that value should be readable back by the end-of-game summary using the same enum. A seat id that matches none of the three should change nothing. A small check that Self, Left and Right equal 1001, 1002 and 1003 would guard the numbering the managers rely on.